The store script's helmet-spawning code has redundant conversions. The result of Instantiate is cast to GameObject and then also run through "as GameObject". That is noise, and the compiler and IDE flag it as redundant. The helmet preview should read cleanly and behave exactly as it does today. This belongs to a wider cleanup of needless casts across the project's scripts.

In storeScript the helmet mesh name is picked from GameData.items. For example, "RugbyHelmet" maps to "RugbyHelmetOnly", and otherwise the item name is used directly. The code then loads the mesh from "items/" plus that name and instantiates it. It does this in two places: once for the equipped GameData.helmet and once inside the per-item branch. Both spots wrap the call as (GameObject)Instantiate(...) as GameObject. The trailing "as" operates on a value that is already a GameObject after the explicit cast, so it does nothing. If the resource were missing or of the wrong type, Resources.Load would return null and Instantiate would already have failed before either conversion.

I'm keeping the explicit cast and dropping the trailing "as". The alternative is keeping only "as", but that would turn a wrong-type failure into a silent null and change behaviour. Removing just the dead conversion keeps the semantics identical. Parenting, rotation and position copied from helmet's first child stay as they are. This matches the other redundant-conversion removals being made across the project. No new test is really needed. Opening the store and equipping each helmet type, including the rugby helmet, should still show the mesh in the same place.